The cube tests never check that the buy popup actually appears when the cube form opens it. They also never check that the summary entries disappear when the open-all summary is closed. A regression in either would go unnoticed, so both should be pinned down.

Today the bronze gacha test calls FormCube OpenPopUpBuy and goes straight on to the plus and minus clicks. It only looks up the PopUpBuy afterwards, to read ifQuantity and txtPrice. If the popup stayed hidden while its handlers still ran, the test would pass. I want to find the popup right after opening it and assert that its gameObject is activeSelf. The later quantity ("2") and price ("1000") checks can then reuse that same reference.

In the open-all test, after ClosePopupSummaryOpenAll the test only asserts that form.popupSummaryOpenAll is inactive and that game.Errors is empty. The individual summary entries, which are probably the summary collection gathered earlier in the test, are not checked. I'll assert that none of them is activeInHierarchy. If those entries sit under the popup, this check partly overlaps the popup check. Even so, it still catches entries shown elsewhere that are left visible. The existing Assert.Empty(game.Errors) stays the final check.